The cancel-gap check for IB TWS securities is hard-coded to calendar dates in 2021. Since then it never runs. It should run every year from 8 March up to 1 November, inside the same time-of-day window, so the gap cancellation keeps working without manual edits each year.

Right now, when the security is a SecurityIbTwsModel and UseCancelGap is on, the code takes the current UTC time and shifts it three hours to get nyTime. It then compares nyTime.Date against new DateTime(2021, 3, 8) and new DateTime(2021, 11, 1). Because those bounds are fixed to 2021, the date test fails for any later date, so the gap check is silently skipped. The fix is to build both date bounds from nyTime.Year. The date range then becomes 8 March inclusive to 1 November exclusive of whatever year the shifted clock is in. This keeps the existing structure and is the smallest change. Pulling the dates into settings would be more than the problem needs.

The time-of-day bounds also use 2021 dates, but only their TimeOfDay is read, so the year there does not matter. I leave them as they are: 16:30 inclusive to 23:00 exclusive. Near midnight, nyTime can roll into the next day or year, and that rolled value decides the year, which is consistent. I also update the comment so it states the yearly range. A test should cover three cases in a year other than 2021: a date inside the range and window passes, 1 November is excluded, and 7 March is excluded.